In the serial receive handler, the local flag that stops a line from going on to later processing is called `isLarge`. That name suggests it has to do with the size of the received data. What it really means is that the line has already been handled by one of the response branches ("SDH,", "AOK", "Connected", "Connection End", "MLDP", the "E,0,"/"K"/"I" replies) and must not reach the S/E check that follows. The misleading name makes the handler harder to read and easy to misuse when new responses are added. Rename the flag so it says what it does. Behaviour must not change.

After stripping CRs, `_com_DataReceived` declares a boolean `isLarge` whose Japanese comment calls it a Skip instruction for when lines are passed to `OnReceiveCommResp`. Every recognised response branch sets it to true, and each one probably logs through `Program.InfoLog` and notifies listeners. The "SDH," branch is the odd one: that marker can appear partway through a line, and listeners get the text from that point on. Afterwards, `if (isLarge)` returns early, and the comment there says such lines never reach the S/E check. Nothing about the flag has to do with size. "Large" probably echoes the "SDH," case, where a longer payload arrives, but the flag is set for short replies like "K" and "AOK" too. So the name misleads anyone reading or extending this code.

I am choosing a plain rename to `skipRest`, which says exactly what the flag controls: skip the rest of the handler. I considered restructuring to use a `return` inside each branch, which would remove the flag entirely. I am not doing that, because it spreads early exits through a method that holds a lock, and the "Connection End" branch runs `Disconnect` while that lock is held. A rename keeps the control flow identical. The declaration, all six assignments and the final check must change together, and since the variable is local, nothing outside this method is affected.

No behaviour changes, so a test only needs to confirm the existing contract still holds. Each recognised response ("AOK", "Connected", "MLDP", "K", "I", a line starting "E,0,", and a line containing "SDH,") should reach `OnReceiveCommResp` and must not fall through to the S/E handling. Unrecognised lines should still reach it.